Choosing a picture from the Resources shortcut menu inserts it at half size, inline and embedded, but it does not land where the user's selection is, for example the selected table cell. The picture should be anchored at the current selection so it appears where the user asked.

The insert code takes `Application.Selection.Range` as the anchor and passes it to `shapes.AddPicture` in the fourth argument slot. In Word's `Shapes.AddPicture`, the parameters after `SaveWithDocument` are Left, Top, Width and Height, and Anchor comes last. So the range is being handed over as Left, and the picture is never anchored to the selection. The fix is to pass `System.Type.Missing` for the four position and size slots and put `ref anchor` last.

I could switch to inserting through the range's inline shapes instead. But the following code sets `WrapFormat`, `LockAspectRatio` and sizing on a `Shape`, so fixing the argument order keeps that code intact.

The existing test selects cell (1,2) but only checks wrap, size and embedding. I'll keep a reference to the cell and assert that `shape.Anchor.Start` equals `cell.Range.Start`. The test host's fake shapes probably need to record the anchor from the last parameter and expose `Anchor`; that still needs a look. The example printer should show `anchor=` too.